The summary on GetDriverRule describes more than the method's main job. It adds notes on what happens with no file name, no assembly or no dialog, and it wraps at a narrower width than wanted. The summary should state only what the method does, so that callers are not misled by fallback notes that may not hold.

The summary on ExternDllReader.GetDriverRule does explain the core behaviour. It reads the first public Form class of the assembly and builds a rule that passes the names matching its public read/write properties into the dialog. The rule shows the dialog and, on OK, writes the names back, skipping the read-only ones. Two more sentences follow. One says the method asks for the assembly when dllFileName is missing. The other says it returns an empty string when there is no assembly or no dialog. Those sentences describe edge handling that belongs to the code paths, not to the summary. If they ever drift from the body, they mislead callers. I will still check the body to see whether the empty-string return and the prompt actually hold, and document them where they belong if needed.

I will keep the sentence about the core behaviour word for word and drop only the fallback notes. I will also rewrap the comment to the wider line width. UiAttributeStorage's summary gets the same treatment: its sentence about what happens without a document goes, and the rest is rewrapped. This is comment-only work, so there is no behaviour to test. The only checks are that the method bodies stay untouched and that the project builds.